The test harness's scene driver can only tap an object for an instant, and it can only drag a named object vertically. Tests need to hold a button down for a while before releasing, for example the undo long-press, and to drag things such as the background sideways as well as up and down. The console driver should accept the same gestures so they can be scripted by hand.

Right now `click` sends OnPress true, OnClick and OnPress false back to back, then runs half a second. A long-press has no way in, so the undo test drives `button_undo` by hand. It sends OnPress true, runs a second, sends OnClick and runs half a second. That skips the harness's checks that the object exists with an enabled BoxCollider. It also skips moving Input.mousePosition to the object and never sends OnPress false. I'll give `click` an optional hold duration, defaulting to 0, and call `run(hold)` between the press and the click. Existing callers keep their behaviour, as long as `run(0)` is a no-op, which the loop bound `seconds - 0.001f` suggests. The undo test can then be a single `click("button_undo", 1)`.

`drag` only moves the finger along y and sends OnDrag with x fixed at 0. I'll add a `dx` parameter ahead of `dy`. It spreads over the same five steps in both the mouse position and the OnDrag delta. I'm deliberately making both arguments required rather than giving `dx` a default. That way every old call site breaks and gets fixed explicitly: the list-scroll test becomes `drag("list_1", 0, 100)`. The console program's `click` command takes an optional third word for the hold. Its `drag` command reads both offsets. The list test should still show a scroll of exactly 100, and the undo test should still hear no click sound.